The timelapse timer's public members have meaningless one-letter names. One `a()` reports whether the timelapse is running, and an overload `a(bool)` pauses or resumes it. The timelapse also has a `B(int)` that adjusts the count of pending downloads. Anyone reading the ND-filter checkbox handlers or the pan/tilt form can't tell what these calls mean, so mistakes are easy to make. These members should get descriptive names that state their purpose. Behaviour should stay exactly the same, so that callers read clearly and maintenance is safer.

Today the three ND filter handlers (A, B, C) all follow the same shape. Each checks `Project.timelapseTimer.a()` together with `shutter.AutoRamper.Active`. If the new checkbox value differs from `nd_old`, it calls `a( true )`, builds a message that starts "When the shutter is closed,", and may revert the checkbox to `nd_old`. Then it calls `a( false )`. From that usage, the no-argument `a()` clearly answers "is the timelapse running", and `a(bool)` suspends the timer while the user decides, then releases it. The pan/tilt form reads `a()` the same way to enable or disable its buttons. In the capture command, `timelapse.B(±1)` increments or decrements the pending-download count.

I'm renaming rather than wrapping, because keeping the obscure names alongside aliases would leave two vocabularies. I'll rename `a()` to `IsRunning()`, `a(bool)` to `Hold(bool)`, and `B(int)` to `ChangeDownloadsPending(int)`. Splitting the overloaded `a` into two distinct names also removes the risk of calling the wrong overload by accident.

Every call site has to move together, or the build breaks. That includes the three handler blocks here, the pan/tilt enablement logic, the download-pending updates, and probably other forms I still need to search for. The pairing of `Hold(true)` and `Hold(false)` must stay intact in each handler, including the path where the checkbox is reverted. A test should confirm that the timer is held during the prompt and released afterwards, and that `IsRunning()` reports the same state `a()` did.